The class scripts are cluttered with casts that do nothing, such as converting an operand to float when the expression is already evaluated in floating point. Damage formulas in the hunter, mage and warrior scripts are long one-liners, and these extra casts make them harder to read and raise IDE redundancy warnings. Please tidy up the redundant casts across the gameplay scripts without changing any resulting damage number, XP bar scale or spawned object. Every RPC must keep receiving exactly the same values as it does now.

In this class the three arrow coroutines, WaitForShockAttack among them, compute damage as agility plus a bonus of (int)((float)characterBase.agility * characterBase.extraAgility / 100), then double it and add a random amount. The (float) on agility only matters if nothing else in that product is already floating point. I expect extraAgility is a float, which would make the multiplication float anyway. Then the division by the integer literal 100 is also float, and the cast is dead weight. Dropping it gives the same truncated int, so rpc_ThrowBasicArrow, rpc_ThrowFrostArrow and rpc_ThrowShockArrow get identical arguments.

That argument depends on the field's type, so I need to confirm the declaration of extraAgility on the character base before removing anything. If it were an int, dropping the cast would switch to integer division and silently change the bonus. The mage's extraIntellect sits in the same situation and needs the same check. The warrior formulas divide by 100f, and the XP bar still casts currentXP to float, so those stay floating point no matter what. I'll also confirm that thunderbolt is declared as a GameObject, so the generic Instantiate returns that type and its explicit cast can go. I'm keeping the outer (int) truncation and the parenthesisation as they are.

Doing the same sweep in the mage, warrior, thunderbolt RPC and experience scripts keeps the style consistent. A quick test should fix known agility and extraAgility values and assert that the bonus term is unchanged, including fractional percentages where truncation matters.